The channel-parsing code in the NextScreenAuthor screen settings uses a local variable named goiChannelValue. The "goi" prefix is unclear and says nothing about what the variable holds, which makes the code harder to read. Give it a plain name that says it is the channel value, and change nothing else about how it behaves.

The code reads "Channel" from the screen parameters into _channelValue, then copies it into a local, goiChannelValue. If that copy has fewer than 4 characters, it falls back to "TDP1". The number comes from Substring(3), and if that text is not numeric the fallback is 11. The kind letter comes from Substring(2, 1) and is compared case-insensitively against "P". The only problem is the local's name: "goi" is an unclear prefix. I'm renaming it to channelValue, which matches the field _channelValue it copies.

This is purely a rename. The length check, the "TDP1" default, both substring positions and the fallback to 11 stay as they are. The local is a separate variable from the field, so assigning "TDP1" still does not overwrite _channelValue. I need to catch every use of the local within this block so nothing still points at the old name. A compile is the real check here. Tests of channel parsing, covering a short value, a non-numeric suffix and a lowercase "tdp" preset, should still pass unchanged.